The pitch view in this file borrows constants that mean something else to size a drawing. The upper limit on seat pitch reuses the celebration duration, and one corner of a small filled shape reuses the walking constant. If anyone tunes how long a celebration lasts or how walking is scaled, the stadium seating and that shape change too. The per-slot arrays also hard-code 22 instead of following the slot count. I want these values to be independent, so each one can be changed without side effects elsewhere.

Today `seg`, the seat pitch in pixels, is computed as `Mathf.Clamp(f.scale * .8f, 5f, CelebLen)`. `CelebLen` is the celebration window that the bounce helper compares against elapsed time. The filled polygon in DrawActors closes its last vertex at `y + WalkM`, while every other vertex uses plain pixel offsets (1.2, 4.4). Whatever values those constants hold now, the coupling is accidental: seat pitch has nothing to do with celebration length, and that vertex has nothing to do with walking. I am writing the intended pixel values directly, 7.5 for the seat-pitch ceiling and 3.4 for the vertex offset. They sit next to the 5 px floor and the other literal offsets in the same path, so they read as local layout numbers, which is what they are. Creating new named constants for one-off geometry would add names without making the code clearer.

`_flags`, `_slotPart` and `_labels` are all declared with a literal 22. I am sizing them from `Slots` so they follow the slot count instead of a magic number that has to be kept in step by hand. I still need to confirm that `Slots` is 22. The celebration check splits teams at `s < 11`, which implies 22 slots, and any loop over these arrays has to agree with that. While I am here, I am folding the temporary `a` in the bounce helper into a direct return. That part is purely cosmetic.

A test should pin down that seat pitch stays inside 5 to 7.5 whatever `CelebLen` is, and that the polygon's last vertex lies 3.4 px below `y` whatever `WalkM` is. Changing either constant should then leave seating layout and actor drawing unchanged. The slot arrays should still have one entry per slot.